The e-claim import routine and the related lookups for OPD, ODX, CHA and DRUG are full of bare magic values. These include status IDs 1 and 2, approval states 0 and 1, case 0 and 1, import type 1, diagnosis types "1" and "4", charge items "31", "32", "91", "92" and "K1", charge types 1 to 3, error codes such as "00007" and "00010", and a 3000 cost ceiling. Their meaning is unclear, and they drift from the values used elsewhere. Replace them with the project's shared named values. Import results, approval decisions and stored rows must stay exactly the same.

The import loop builds an OPD record per visit and then writes its ODX, OOP, CHA, CHA9 and DRUG child rows. Today every flag it sets is a literal. StatusID is 1 on every row, opd.Approved is 0 or 1, opd.Case is 0 when pAER is empty and 1 otherwise, ImportType is 1, and ERRCode is picked from a priority chain of strings. Approval is blocked when costIU is over 3000. Charge type is 3 for "K1", and otherwise 1 or 2 depending on the second character of the charge item. The surgery charges use items "31" and "32". The drug-substitution check looks for "91" or "92". The pending-count query appends STATUS_ID <> 2 straight into the SQL. Nothing says what these numbers mean. The same values are also repeated in the ODX, CHA, OPD and DRUG query helpers, so a change in one place will not reach the others.

The fix is a mechanical substitution. Statuses, approval states, cases, import type, diagnosis types, charge items, error codes and the cost ceiling move to named members on Const. Charge types use the existing DataManage.eChargeTypeFlag enum, cast to int: CAT for "K1", DRG for 1 and SVC for 2. The enum already exists for exactly these categories, so I reuse it rather than adding parallel integer constants. Statuses and approval states stay plain constants because they go directly into OleDbParameter values and the int properties on the entities.

Behaviour has to stay identical, so each replacement must carry the old value and type. DXTYPE is compared with Util.toInt(...) and also assigned to a string property, so DXTYPE_MAIN and DXTYPE_OTHER must be the strings "1" and "4", not ints. STATUS_ENABLE is passed through .ToString() in the CHA query, and STATUS_DISABLE is concatenated into the count SQL, so both must be numeric and must render as "1" and "2". The charge-item constants are compared after ToUpper(), so they must be stored in upper case, especially the "K1" one. I need to confirm eChargeTypeFlag maps CAT, DRG and SVC to 3, 1 and 2. Otherwise every CHA row written after this would be mistyped.

The error chain needs care. Before the change, both the cost-over-ceiling branch and the missing-refer-document branch produce "00010". After it, the first uses the CHA error constant and the second still writes "00010" as a literal. The constant therefore has to equal "00010", or the two branches will silently diverge. The same goes for the double-refer, hospital, past-date and drug-type codes, which must stay "00007", "00004", "00012" and "00017". The branch order, and the empty code when the time format fails, must not change. The approval condition repeats the ceiling and the case check, and it must use the same constants as the error chain so the two cannot disagree.

The other callers have to change at the same time. The ODX main and sub queries bind DXTYPE and STATUS_ID, and the CHA, OPD and DRUG lookups bind STATUS_ID. The OPD soft delete sets status 2, and searchAppeal passes approval states 7 and 6. All of these should use the same names, so that one definition controls every comparison. I should also search the project for any remaining literal 1 or 2 used against STATUS_ID that I have not reached yet.

For testing, a unit check should pin each constant's value and type: status enable and disable, approved invalid and new, case refer and AE, the import type, the DXTYPE strings, the charge items, the error codes, the 3000 ceiling and the three enum values. Beyond that, importing a fixed sample file before and after the change should give identical OPD rows (Approved, Case, ERRCode, ImportType) and identical child rows (DXType, CHA Type and CHRGItem), plus the same pending count.